The status-code enum used with ApiException names its members with the numeric code glued on, such as NotFound404 and BadRequest400. That is redundant and clumsy to read and write, and every service that throws on a missing record repeats it. I want those members named plainly, without the numeric suffix, and every throw site across the services brought in line so the solution still builds. Behaviour must not change: a missing record still gives a 404, a failed single insert still gives a 400, and the nullable option still returns null instead of throwing.

In this service, the six lookup methods GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode all end the same way. They take the repository result and, if it is null, either return null! when the caller passed nullable, or throw an ApiException with StatusCodeEnum.NotFound404. The id-based methods never reach the repository when id is not greater than zero. Their result is null, so they fall through to the same branch. The code-based methods always query. The only thing that needs to change here is the member name inside those six throws.

The reason for the change is the enum member names. The code is already spelled out by the enum value, so the suffix just repeats it. Once the members are renamed to the plain forms, every reference to the old names stops compiling. So the change is mostly mechanical, and it reaches well beyond this file: TablesService, DocumentLoanService, ReportCategoryService, the branch pricelist service and the DAL implementations all throw NotFound404 in the same patterns. The single-item Insert paths in ReportCategoryService and the pricelist service also throw BadRequest400. Other files probably hold more uses, and the compiler will point to each one.

One alternative is to keep the old members as obsolete aliases with the same underlying values, so call sites could be migrated gradually. I prefer a clean rename. Two names for one status invite drift, and a single pass with the compiler as a checklist is cheap, since every use is a plain enum reference. I also considered folding the repeated "null, nullable, throw" logic into a helper while touching all these lines. I am keeping that out of scope, so the change stays a pure rename that is easy to review.

There is one edge I need to check rather than assume. If anything turns the enum to text, for example ToString() in response bodies, logs or a JSON converter that serializes enums as names, the visible output changes from "NotFound404" to "NotFound". The numeric value is what should drive the HTTP status. Whether the member keeps its value depends on how the enum declaration is edited, so I still need to confirm that mapping. I also need to check that no persisted data or client depends on the old string. The null! trick in the nullable branch stays exactly as it is. The comment above GetById's return about callers checking for null remains accurate.

Tests should pin down behaviour, not names. For each lookup family, a missing id or code with nullable false should raise ApiException carrying the not-found status. The same lookup with nullable true should return null. An id of zero or below should take the same path without hitting the repository. For the insert paths, a BulkInsert that yields nothing should surface the bad-request status. If there is an end-to-end or middleware test, it should assert that the HTTP status codes stay 404 and 400 after the rename.